The case details screen displays its layout but almost no data. The status, priority, category, symptom, description, assignee, due date, time zone, resolve-before, rule, units and tasks rows never receive a label or a value. The location row has no text. The drawing name is missing even when the case has exactly one drawing, and the refresh status button has no caption. Each row should show its label and the case's value, and should be hidden when it has nothing to show or is not meant to be visible. The refresh button should display the current refresh status text.

Right now UpdateUi in this case details view does very little. It checks model.DueDateType against DueDateType.PastDue and sets DueDate.EntryValueColor to PastDueBrush. It sets DrawingNameLabel.Content to model.DetailsRowLabel and switches DrawingNameTextBlock's visibility on model.HasSingleDrawing. None of the details rows get an EntryName or EntryValue from the model, so they render empty. The view binds ShowLocationCommand to LocationButtonContainer and ShowRefreshInfoCommand to RefreshStatusButton, but nothing puts text on that button. DrawingNameTextBlock can be made visible, but its FullText is never filled.

The same rows need the same three things: a name, a value, and a visibility. So I want one small static helper, SetEntry. It writes EntryName, writes the value or an empty string when the value is null, and collapses the row unless both the caller's visibility flag is true and the value is not null or whitespace. The work ticket details view is getting the identical helper, which keeps the two screens consistent. The alternative is to bind each DetailsEntryLayout through OneWayBind. That would scatter the visibility logic across many bindings and still need a converter for the "visible and non-empty" rule. The model is already handed to UpdateUi in one piece, so setting everything there is simpler.

Half the rows only depend on their value. A few also take a flag from the model: IsSymptomVisible, IsAssigneeVisible, IsDueDateVisible and IsTimeZoneOffsetVisible. Description and ResolveBefore ask model.FieldBehaviorModel.IsVisibleBehavior with the matching SRField. The assignee label switches to the plural resource when AssigneeCount is greater than 1. Location is handled differently. I set its name and value directly, with the value defaulting to an empty string, and drive its visibility only from IsLocationVisible. It is the control that triggers ShowLocationCommand, so I don't want it to disappear just because LocationName happens to be empty.

Edge cases:
- A value that is only whitespace hides the row, the same as null.
- The due date row still gets its past-due colour after SetEntry runs, so the colour and the text stay in step.
- The due date row collapses when DueDateString is empty, even if IsDueDateVisible is true.
- For the drawing, I fill FullText from model.DetailsRowValue, using an empty string for null, before the existing visibility line. A single drawing then actually shows its name.

For the refresh button, I add a OneWayBind from RefreshStatusText to RefreshStatusButton.Content inside the same activation block, disposed with the other bindings. Its caption then tracks the view model. The code between the due date colour check and the drawing lines stays as it is. I should still look at how the markup declares these DetailsEntryLayout instances, to be sure nothing there already binds EntryName or EntryValue in a way that would conflict.

Tests should cover the following:
- A row with a value and a true flag is Visible, with the right resource label.
- A null, empty or whitespace value collapses the row.
- A false flag collapses the row even when a value is present.
- The assignee label is singular at a count of 1 and plural at 2.
- Location stays visible with an empty name when IsLocationVisible is true.
- The refresh button's Content follows RefreshStatusText.
- DrawingNameTextBlock.FullText matches DetailsRowValue when HasSingleDrawing is true.